The talk-scene calls in CollectionItemSquare pass their tutorial button by a parameter name, `button:`, that no longer matches the talk scene's open method. The named argument has to match the current parameter name so these tutorial dialogs build again and keep their labelled buttons.

In CollectionItemSquare, two tutorial talk calls pass a `Button.ButtonParamsForLabelText` by the named argument `button:`. One labels the button "tut_button_collection_get_before" and runs before StartGetCollectionItems. The other labels it "tut_button_collection_get_after" and runs before the dice button is spotlighted. The talk scene's open method now calls that parameter `buttonParams`. Other callers, such as RegisterQuestionnaireScene and TrainingRoomTopScene, are moving to that name too. So the old name no longer binds, and the file probably fails to compile.

The fix is to rename the argument to `buttonParams:`. I could switch to positional arguments, but the calls already pass several optional arguments by position before this one. A named argument keeps it clear which slot gets the button and holds up if the parameters are reordered. Nothing else in these calls changes. The label text, the callbacks and CloseType.Auto stay the same. A check should confirm that both dialogs still show their labelled button and close as before.